Closing an editor tab that has unsaved changes, such as a table being edited in the designer, drops those changes with no warning. Before the tab closes, the user should be asked whether to save, discard, or keep the tab open, so edits are not lost by accident.

This control has a save handler that calls ProcessCommand_Save, and it exposes a Modified state and GetTabPageText. Nothing on the close path looks at Modified, though, so a dirty tab simply goes away. The base class provides an overridable OnClosing that takes CancelEventArgs. I can override it, let the base run first, and only prompt when the close has not already been cancelled and the tab is modified. A Yes/No/Cancel message box titled "Close" and naming the tab handles all three choices. Yes saves, and the close goes ahead only if ProcessCommand_Save reports success, so a failed save keeps the tab. No leaves Cancel alone. Cancel sets e.Cancel to true.

This needs the System.ComponentModel using. The designer test should make an edit, refresh the modified flag, and answer Cancel. It then checks that the question's caption is "Close" and that the tab count stays at 2.